The lazily created UserProperties dictionaries across the SmartListBuilderDictionary wrapper classes use an odd, inconsistent set of local variable names, such as __value, var, _, mergedInstance and a local that shadows the userProperties field. This makes the getters harder to read and review, and the shadowing form invites mistakes. Every one of these getters should read the same way, with one plain, descriptive local name, and should behave exactly as it does now.

Each UserProperties getter in this file follows the same shape. If the userProperties field is null, it builds a new Dictionary<string, string>, stores it in the field, and then returns the field. Here the temporary is called __value, and the pattern repeats in six getters. The name is unclear and carries no meaning. Other files in the namespace do the same thing with var, _, mergedInstance, and a local named userProperties that shadows the field. That last one only works because the code assigns through this.userProperties, so a later edit that drops "this." would quietly assign to the local. Nothing here is broken at runtime. The problem is readability and consistency.

I want one name everywhere. The name properties describes the value and cannot collide with the field. I considered collapsing each getter into a single direct assignment, or a null-coalescing assignment, with no temporary at all. That would cut more noise, but it changes the form of many near-identical blocks in several files and widens what a reviewer has to check. Renaming keeps each edit to two lines and keeps the lazy-creation logic untouched: the null check, the single allocation, the assignment to the field and the return of the field.

Any other getter in this file or the namespace that still uses one of the old temporaries needs the same rename so nothing is missed. Separate comment typos nearby can be fixed alongside. No test should change behaviour. If one exists, it should confirm that UserProperties is never null on first read and that repeated reads on the same instance return the same dictionary, so values set earlier are still there.